The local shop preview copies the shop's config.xml into the user's application data folder and should fill in the database connection string, the cache directory and the shop name. It does not. The file uses the shop's own config format: sections named with a "Name" attribute, and values keyed by a "Key" attribute that hold their setting as element text. The preview looks for a different layout, so it finds nothing and the local site starts with the shipped placeholder settings. Those three settings should be written into the copied config.xml so the preview runs against the current warehouse.

Today the preview walks the child nodes of the config root. It treats a node as a section only if its element name is lowercase "section" and its "name" attribute is Shop.DatabaseLayer, Shop.Cache or Shop.Info. Inside a section it looks for "key" elements, matches their "name" attribute against SqlConnectionString, CacheDirectory or ShopName, and overwrites the "value" attribute. The shop's config, the format ConfigManager reads, has "Section" elements with a "Name" attribute and "Value" elements with a "Key" attribute, and each setting is the element's text. The current element-name checks never match, so no branch runs and the copied file keeps whatever it shipped with. Nothing fails loudly. The patch simply does nothing.

The fix is to speak the real format. Match "Section" with "Name", match "Value" with "Key", and write the new setting as the node's InnerText instead of setting an attribute. I could make the matching case-insensitive, or accept both layouts. But the file comes from the shop's own config folder and is read by the same ConfigManager style of code, so there is one format. Supporting a layout that does not occur would only hide mistakes. Using InnerText also means XmlDocument escapes characters such as an ampersand in a connection string when it saves. Building the text by hand would not do that.

I keep the existing style of reading attributes with GetNamedItem and a cast, so I have to be clear about its edge cases and state them in the comment. Node names are checked first, and the && stops evaluation there. So comments, whitespace and any other element are skipped without touching attributes. A "Section" without a "Name" attribute, or a "Value" inside one of the three sections without a "Key", still gives a null from the cast, and reading .Value then throws. That is probably caught by the surrounding handler, which reports it, and config.xml is then not written. The old comment described the same behaviour for the old names, so I restate it for the new names rather than change the error handling in this step. Values in a patched section that have other keys are left alone. So are all other sections.

Nearby, the source and config folders are found by cutting the current directory at its last backslash. I will use Path.DirectorySeparatorChar there instead of the literal. On Windows that is the same character, so "C:\App\bin" still gives "C:\App\LocalPreview". The rest of each path is still joined with literal backslashes, which I leave as it is. The comment should say "path separator" so it matches the code.

This code reads InstanceInfo.Infrastructure for the DbEngine connection string, the WarehouseIndex and ConfigManager.ReadValue. So InstanceInfo and the module entry point that fills it in InitInfrastructure need to exist and be set before the control prepares the site. That work belongs with the module class and is not in this method. The www address is still read from the "Shop.Connection.<index>" section under WWW_ADDRESS, and that lookup stays as it is. It is still evaluated once per node inside the loop, which is wasteful but unchanged.

A test should take a config.xml in the shop format and check the result after preparation. The Shop.DatabaseLayer section must hold the DbEngine connection string as the text of its SqlConnectionString value, and Shop.Cache must have the LocalUserAppDataPath Cache folder under CacheDirectory. Shop.Info's ShopName must equal the configured www address. Other values and sections must be byte-for-byte unchanged. A connection string containing an ampersand should round-trip correctly. A file in the old lowercase layout should come out untouched.